The scheduled email import options model no longer builds against the current shared library. The settings singleton it reads is now reached through a different namespace path. The job-type and job-result enums it uses have renamed members: the manual/scheduled run type and the "currently running" result no longer go by the names this code uses. Until the model is updated, the options screen cannot be compiled. The Start/Stop buttons and the "run now" action also depend on these names. The screen needs to build again and keep its current behaviour against the updated library.

Right now the model gets its settings through Tools.Settings.Settings.Instance.ScheduledEmailImportSettings in two places: the constructor and the button-state method. That method falls back to the shared instance when it is passed null. The run action calls RunJob with ScheduledEmailImportSettingsJobTypeEnum.ScheduledJob. The button logic compares LastRunJobResult with ScheduledEmailImportSettingsJobResultEnum.InProgress so it can disable Start and enable Stop while a job runs. In the library these now appear as LibInternal.Tools.Settings, ScheduledEmailImportSettingsJobTypeEnum.Job and ScheduledEmailImportSettingsJobResultEnum.Running, so all three references break.

The smallest fix is to qualify the settings path in full as LibInternal.Tools.Settings at both call sites. A new using directive could also work, but it could make the bare Tools prefix ambiguous if another Tools namespace is in scope, so full qualification is the safer choice. For the enums I map ScheduledJob to Job and InProgress to Running. I need to check in the library that Job is really the value for a run the user starts by hand. I also need to check that Running means the same thing InProgress did, or the Start/Stop state could flip wrongly while a job is active. Other files probably carry the same old names and need the same treatment. The logic around these calls stays as it is: Save before running, reloading the first 20 logs with OfType, NextRunTime, and the IsActive null-coalescing.

A test should cover three things. First, an active config whose last result is Running disables Start and enables Stop. Second, an active config that is not running enables Start and disables Stop. Third, a null argument to the button-state method falls back to the shared settings instance.